The Unity scripts in this project are full of noise: a bare `return;` at the end of almost every void method, `else { return; }` branches that do nothing, and an FPS label variable misleadingly named `format`. This makes simple MonoBehaviours harder to read and review. Strip out the clutter without changing any behaviour.

In developData, Update calls CalculateFPS and then hits a redundant return. OnGUI ends the same way, and it stores the FPS string in a local called `format` even though it is the text shown in the box. CalculateFPS has an if branch that resets timeleft, accum and frames and then returns, plus an else branch whose only job is to return. None of these returns change control flow, because each one is already the last statement in its method or in a branch that ends its method. Deleting them, and the empty else, leaves the behaviour exactly the same. I'm also renaming `format` to `text`, since it is passed to GUI.Box as the label and is not a format string.

The same pattern appears in objRotate, startup, flyingBuilding, bubbleShake, flyingNumber and moneyBubble, so I'm cleaning those up together. In each of them I only remove returns that sit at the end of a method or branch, and I don't touch any logic. This needs no new tests. A quick check that the FPS overlay still turns red below 30 and that the existing scenes behave the same is enough.